The desktop view models no longer build against the domain library. It now lives under the TALRIVO.Domain namespace, and several InstrumentFeedStateKind members have new names. InstrumentCardViewModel also fails to compile because it is a partial class and some of its observable fields are declared in more than one part. The card should compile again and behave exactly as before. The "Precision refused" badge in particular should still appear when the tape feed has failed or cannot be served. Until this is fixed, nothing in the desktop app can be built or run.

This part of InstrumentCardViewModel still imports DorneRa.Domain. The domain types now live in TALRIVO.Domain, so the using has to change, while the view model's own namespace, DorneRa.Desktop.ViewModels, stays as it is. The precision badge expression checks LatestState.TapeStatus.State against InstrumentFeedStateKind.Rejected and Unavailable, and those names no longer exist. The intent is "the tape feed refused us or cannot serve this instrument". Among the new names I see used elsewhere, Error and Unsupported are the closest match, so I map Rejected to Error and Unavailable to Unsupported. The rest of the condition stays untouched: _precisionRejected, TransactionPrecisionEnabled, and the "Precision waiting" text check.

The second problem comes from the partial class. This file declares chartRenderMode with NotifyPropertyChangedFor(CanSelectChartBarInterval) and no initializer. Another part declares the same field with the same attribute and an initializer of QuoteChartRenderMode.Line. The toolkit generates a property for each declaration, so the class cannot compile. I drop the copy here and keep the other one, because the Line default is the behaviour the card should start with. Keeping the uninitialised one would silently change the default render mode.

The same reasoning applies to tapeLegendVisible, trendLegendVisible and chartLegendVisible. I take them out of this file. I still need to check whether each is declared in another part or is simply unused now; if neither, any binding that names them would break. The other part is losing its own copy of priceChannelVisible along with a block of other duplicated properties, so this file keeps priceChannelVisible. I should confirm that every removed field ends up declared exactly once across all parts. Sibling view models such as WorkspaceSummaryViewModel and MainWindowViewModel need the same namespace and enum renames, and they are being updated alongside this file.

A test should pin down the badge. With TransactionPrecisionEnabled on, badge text "Precision waiting", and tape state Error or Unsupported, it should read "Precision refused". With any other tape state it should show the plain badge text, and with _precisionRejected set it should read "Precision refused" regardless. A second test should check that a new card starts with ChartRenderMode equal to Line, and that changing it raises a notification for CanSelectChartBarInterval.